Some of the validation helpers in the common-processing code use single-letter local variables, `m` for regex matches and `r` for a regex. One helper checks for characters not allowed in file names, one checks scheduled task names, and one checks email addresses. The short names make the intent harder to follow when reading or reviewing these checks. Give the locals descriptive names that say what they hold, with no change in behaviour.

Each helper now builds a pattern and keeps the result in a throwaway variable. The file-name and task-name checks escape a set of forbidden characters with Regex.Escape, wrap it in a character class, and store the Match in `m`. They return true when `m.Success` holds. The email check builds a case-insensitive Regex into `r` and returns `r.IsMatch(input)`. None of these are wrong. The names just don't tell a reader whether `m` is a match for a valid or an invalid input. That matters here because the character-set methods return true when a forbidden character is found.

I'm renaming `m` to `invalidCharMatch` in both character-set methods and `r` to `emailRegex`. That makes the "true means a bad character was found" meaning visible at the point of the check. It's a pure rename, scoped to method locals. The patterns, the escaping, the RegexOptions and the return logic all stay exactly as they are, so no callers or other files need touching. I'm not pulling the repeated pattern into a shared helper or a static compiled Regex. That would be a structural change, beyond the readability goal. Existing tests for these helpers should pass unchanged.